The field classes in nsoftware.core carry opaque names such as ibq41cy, ibq41at, ibq41dx, ibq41b7, ibq41a8, ibq41cr and ibq41bp. Because of this, classes like the aggregate ibq41bl, TimetrackingCore, AccountEngine and ibq41an are hard to read and review. A reader cannot tell from a declaration that HoursAvailable holds a duration, that HoursResetEachYear is a boolean or that AccrualStartDate is a date. I want these field types to have descriptive names that say what kind of value each holds, with every use updated to match. Behaviour, XML element names and defaults must stay exactly as they are.

The aggregate ibq41bl declares seven fields. Four are ibq41cy, used for HoursAvailable, HoursAccrued, MaximumHours and HoursUsed. There is one ibq41at for AccrualPeriod, one ibq41dx for HoursResetEachYear (XML name IsResettingHoursEachNewYear) and one ibq41b7 for AccrualStartDate. Its constructor builds each with an owner, a default, a public name, an XML name and a few integer options. Its by-name getter and setter walk base.a, type-test the entry whose name matches against ibq41cy and call a() on it. Nothing is wrong with the logic. The problem is that none of these type names tells the reader what the field is.

From the usage I can infer what each type is. ibq41cy takes a numeric default and backs hours and Duration, so it is a duration. ibq41at gets values registered through b.a(name, index), such as "BeginningOfYear" mapped to 1, so it is an enumeration. ibq41dx takes true or false, so it is a boolean. ibq41b7 backs dates like TxnDate and AccrualStartDate. In the sibling classes, ibq41a8 holds text with an optional length such as 31 or 4095, ibq41cr holds money, and ibq41bp is probably an integer. The existing ListReferenceField and NameParts already follow this descriptive style, so I will rename the types to match: DurationField, EnumField, BoolField, DateField, TextField, MoneyField and IntField.

I considered two other approaches. One is adding comments beside each declaration. The other is a thin alias or subclass layer over the old types. Comments drift out of date, and a second set of names leaves two vocabularies for the same thing. Renaming the types themselves keeps one name everywhere, and since every use is internal, it changes no public surface. Member names such as ry, b, c, a() and ah() are a separate cleanup. I will leave them alone so the scope stays a pure type rename.

Several details must survive the rename. Constructor argument order and values must stay identical. That includes the trailing 3 on the EnumField for AccrualPeriod, the 16 length on EditSequence and the ibitzouta.ibq41b[100] default passed to the date field and to the first enum entry. The type tests in the getter and setter must change to `is DurationField` together with their casts. If a cast kept the old name after the class is renamed, the file would not compile. An `is` check against a leftover alias, on the other hand, would silently fall through to the else branch. Any other `is` or `as` checks against these types elsewhere in the project still need a look.

This touches every file that declares or constructs these fields. That covers TimetrackingCore, AccountEngine, ibq41an and probably many others, plus the class definitions themselves. Any reflection or string-based lookup that uses the type names would also break, so I should search for the old identifiers as strings as well as symbols. The comment in AccountEngine about twenty fields and the k slots should stay accurate, because the rename does not change field counts.

For tests, a build with no remaining references to the old names is the first check. Beyond that, round-tripping an object through the by-name getter and setter on ibq41bl should return the same duration values for HoursUsed and the others. Serialising these objects should produce XML byte-identical to what it produces now, including element names like IsResettingHoursEachNewYear and TxnDate. The enum mapping for AccrualPeriod should still resolve "BeginningOfYear" to 1.